When the device's ID changes, the saved game no longer follows it. After restarting on the new ID, "Continue" should restore the same progress, and it should keep doing so on later restarts. Otherwise players lose their game whenever the device identifier changes.

The saveGameStats request sends "deviceId" and "newDeviceId", but both are filled from the same deviceId variable. That variable is probably the stored or previous ID, so the server never learns the device's current ID and cannot move the save over. I'll fill "newDeviceId" from Utility.GetDeviceId() and leave "deviceId" as it is, so the request carries both the old and the new identity. On the load side, the code is meant to fall back to obj["player"] when the nested "player.player" form is empty or "{}". The check tests playerdata.ToString() itself instead of playerdata["player"], so it tests the wrong level. Even when the nested object is empty the fallback never triggers, and an empty player gets loaded. I'll point the check at playerdata["player"].

A test should save with some coins and pause. It should then overwrite the device-id file in the data folder, restart and click Continue, and assert the expected coin count. It should then restart once more and assert the same count, which shows the save stays with the new ID rather than loading just once.